The installer form has two private helpers named Stage1 and Stage2 that switch the UI between showing the install buttons and showing the progress bar. The names say nothing about what they do. Anyone reading an install handler has to jump to the definitions to learn that one reveals the progress bar before extraction and the other restores the buttons after a failure. A comment even has to explain why Stage2 is called first. I want these helpers to have descriptive names so the install flow reads clearly at the call sites. Behaviour must stay exactly the same.

Three install handlers in this form follow the same pattern. Each creates a decompressor and builds the folder name from the executing assembly's module path. Each then calls Stage2 before extractfiles, so progressBar1 is visible while the extraction updates it. If extractfiles returns nonzero, the handler shows "Error. Insufficient storage space?" and calls Stage1 to bring the buttons back. The doc comments already describe what each helper does. Stage1 restores the install buttons and hides the progress bar. Stage2 hides button_InstallMain and the other buttons so the progress bar underneath can be seen. The only problem is that the names are ordinal, so the reader has to keep in mind which stage is which.

I'm renaming Stage1 to ShowInstallButtons and Stage2 to ShowProgressBar, and updating every call site in the three handlers. I considered merging them into one method that takes a bool. The call sites read better as two named actions, though, and merging would touch the method bodies, which I want to leave alone. Renaming only the two private methods keeps the change purely cosmetic. Visibility, ordering and the extractfiles arguments, including the true flag that deletes the package after a successful write, all stay the same.

The comment above the first ShowProgressBar call refers to Stage2 by name, so it needs rewording to match. Its point still holds: the helper must run before extraction because the progress bar sits where the install buttons are. The XML doc summaries on both methods already describe the behaviour and can stay as they are. Both methods are private, so nothing outside the class can depend on the old names. Still, I should search the rest of the file for any remaining Stage1 or Stage2 references, such as a handler wired through the designer or some other path, so the build doesn't break.

This is a rename with no change in behaviour, so there's little new to test. The useful checks are that the project compiles with no leftover references, and that a run through the install path still shows the progress bar during extraction. On a forced extraction failure, the message box should appear and the install buttons should come back with the bar hidden.